The language-handling code has awkward, noisy constructs that make it harder to read. There is a redundant cast to object when looking up the current language in the combo box. There are explicit null char-array arguments to TrimStart. There is a throwaway copy of the parameter string before it is split. This should be tidied into idiomatic C# that a maintainer can read at a glance, with behaviour left exactly as it is.

Right now the combo-box lookup calls `cmbComboBox.Items.IndexOf((object)CurrentLanguage)`. The cast adds nothing, since `IndexOf` on the items collection probably takes an object anyway. When reading the language file, each line and each value is trimmed with `TrimStart((char[])null)`. A null trim-chars array means "trim whitespace", which is exactly what the parameterless `TrimStart()` does. In the parameter-replacement code, `sParams` is copied into a local `sSearch` only to be split on `'\0'`, so the local is dead weight.

I'll drop the cast, call the parameterless `TrimStart()`, and split `sParams` directly. None of this should change behaviour. The index check against `Items.Count` still falls back to 0. Lines starting with `#`, `//` or `'` are still skipped after leading whitespace is trimmed. The split still runs on the null character. The one thing to confirm is that nothing below in that method reads `sSearch`. A quick check is enough: a language file with indented keys and values loads the same, and a format string with several `'\0'`-separated parameters produces the same output as before.